In the NIPP delivery flow, confirming the add barcode dialog with OK (barcode, confirm barcode, material number, batch) does not add the cylinder to the delivery. A driver who types a second cylinder by hand cannot get it counted. The entered cylinder should be checked and added, so the delivery's quantity goes up.

This file maps each business step name to the input type whose handler runs it. Right now SaveBarcode points at InputType.PROCESSING_DELIVERY. The dialog's OK sends Barcode, ConfirmBarcode, MaterialNumber and CurrentItems, so it probably runs the wrong check and the entry never lands in the list. That check belongs to the manual input step, so I'm moving SaveBarcode to InputType.MANUALINPUT. The comment I add next to it names the dialog's fields. I'm leaving the other mappings alone, ValidateBarcode staying on RFID, because the scan path already works.

The dialog's results also need the right handling elsewhere. In the other mapping, ExceptionOccurred should show a message (temp tag or online switch to confirm) and Information should finish with a result (barcode passed). I still need to check that these names don't also carry errors for other screens. The job test should scan a known cylinder and check 1/2, check that an unknown barcode is refused, then add HA006402 through btnManualAdd and see 2/2 with no dialog left open.